The picture renderable can't have its corners read or moved one at a time from outside, and callers have no way to get its aspect ratio. Editors and grips need to move a single corner and keep the display current, and they need width over height for sizing, even while the picture has no height yet.

Right now the class keeps its four corners in the private `_corners` array, indexed by LT, RT, LB and RB. It works out width and height internally as the distances LT–RT and LT–LB, through private W and H. Nothing outside the class can read or set a single corner. I'll add one property per corner. All four setters go through a shared helper that stores the point and calls Update(), so every change redraws the same way and no setter can forget the refresh. I'm not adding one whole-rectangle setter because grip-style editing moves one corner at a time.

The aspect ratio is W / H, and it returns 0 whenever H is not greater than zero. That avoids dividing by zero for a picture that is degenerate or only just placed. Setting a corner does not keep the quad rectangular. That is probably fine for callers that move one corner. A test should check that setting one corner changes only that corner and triggers Update. It should also check W/H for a plain rectangle and 0 when LT and LB coincide.